The code that estimates remaining logging time stores a value in seconds in a variable named `remainingms`, and a comment even has to warn that the name is wrong. The same block appears twice. Around it, and in the reset code, there are casts that do nothing: to `uint` on values that are already `uint`, to `ecutype_t` on an ECU type value, and to `byte` on array literals and a channel size. I want the name to say what the value holds and the redundant casts gone. Behaviour and the displayed time format must not change. The goal is that readers stop doubting the units.

Two places compute how long the logger can keep recording. Each divides free memory (`database_memorysize - logger_usedmemory`) by `logger_framesize`, multiplies by `logger_frametime` in `long`, divides by 1000 and casts the result to `uint`. It then breaks that figure into seconds, minutes, hours and days by repeated `% 60`, `% 60` and `% 24` steps. The result is seconds, as the worked example in the comment confirms: 8,000 s shown as "02:13:20". The variable is still called `remainingms`, though, and the comment says "despite the variable name". That is the actual problem. The name suggests milliseconds to anyone who reads the block without the comment.

I'll rename it to `remaining` in both blocks, not `remainingsec`. The name `remainingsec` is already taken by the seconds component, and the variable is reused as a running quotient that ends up holding days. A neutral name fits all of those stages. With the rename done, the "despite the variable name" remark in the comment is no longer true, so I'll trim the comment to end at "this gives seconds." I'll leave the rest of the worked example alone.

The casts in the breakdown are all `(uint)(remainingms % 60)` and similar. A `uint` modulo or divide by an int literal is already `uint` in C#, so the casts add nothing, and dropping them changes no result. I'm keeping the outer `(uint)` on the `long` expression because that one is a real narrowing. The `long` product is also the overflow guard the comment describes, so it stays exactly as it is.

Elsewhere, `device_ecutype` is compared with `ecutype_t.unknown` just above the `(ecutype_t)device_ecutype` cast, so it is very probably already an `ecutype_t`. I should confirm its declaration before removing the cast. In the reset code, the `byte[]` initialisers for `clearlogger_states` and `runlogger_states` use `(byte)2`, `(byte)0` and so on. Integer constants within range convert to `byte` implicitly in an array initialiser, so those casts go. The values stay {2, 2, 0, 0, 0} and {0, 0, 0, 1, 1}, which the comment says restore the starting histories. For `UpdateChannelAddress(chidx, uint.MaxValue, (byte)ch.channelSize, uint.MaxValue)`, the cast can only go if `channelSize` is already a `byte` or converts implicitly to the parameter type. I need to check the channel type's field and the method signature. If `channelSize` were wider, removing the cast would either fail to compile or pick a different overload, so I'll check rather than assume.

Edge cases are about keeping the arithmetic identical. The guard is `logger_framesize > 0`, `logger_frametime > 0` and `logger_usedmemory > -1`, so there is no divide by zero, and none of that changes. Days still appear only when above zero. Formatting with `{0:00}` still pads hours, minutes and seconds. Because `remaining` is `uint`, every intermediate division stays unsigned just as before. No other file needs to change, since these are local variables and the touched calls keep their signatures.

For a test, I'd pin down the comment's own example. 8,388,608 bytes of memory with 388,608 used, a 100-byte frame size and a frame time of 100 should produce "02:13:20" with no day prefix. A second case with enough free memory to exceed 86,400 seconds should show the "d " prefix with the correct remainder. If the reset path can be exercised, it should also confirm that the two state arrays come back with their listed starting values after reset.